When a wizard's data collection runs without its pages having been set up first, or when a page gets initialized more than once, the wizard misbehaves. Duplicated page notifications can fire the wizard's handlers repeatedly. CollectData should always run on a properly initialized wizard, and re-initializing a page should never double up its event wiring.

Right now CollectData calls ui.Show() straight away and returns Result after Show returns, without checking that initialization has happened. InitPage adds Page_InformationGatheringReady, Page_ValidStateChanged, Page_BusyStateChanged and Page_StateChanged to the page's events each time it is called. If a caller skips initialization, the UI shows with pages that were never hooked up. If initialization runs twice, or a page passes through InitPage again, every handler gets subscribed twice. I plan to call EnsureInitialized at the top of CollectData. Its name suggests it is idempotent, but I still need to check that it is and that it has the right access.

For InitPage, I'd rather unsubscribe each handler just before subscribing it than track which pages are already initialized. Removing a delegate that was never added is a harmless no-op, so this stays correct on the first call too, and derived overrides that call base keep working. A test should initialize a page twice and raise each event once. Each handler should then run exactly once. A second test should call CollectData on a fresh wizard and confirm the pages are wired before the UI shows.